Other components can get the FDT container from the FDT mediator, but they have no way to read an FDT project file or stream, or to write a project back to a file. Anything that needs project storage outside the mediator is stuck. The mediator should offer project reading and writing as a service.

Today the mediator's IServiceProvider.GetService answers only for ISyritiaFdtContainer, returning this.Container, and null for every other type. Reading and writing of projects sits behind the container and the mediator's own open and save paths. A component that holds a project stream, for example one copied out of the project archive, or that must write a project to a chosen path, cannot reach that logic. The new StorageHandler in the container assembly already wraps FdtProject.Load for paths and streams and FdtProject.Save for paths. The mediator only needs to hand it out.

The handler keeps no state, so I keep one readonly instance per component and return it when the requested type is IStorageHandler. The existing container lookup stays as it is. I am not putting these methods on ISyritiaFdtContainer, because the handler is meant to work without a loaded container. It does have one limit: SaveProject writes only the DTM data the container saved into the nodes last, so callers probably need to call SaveProject on the container first. The class summary should name the new service. A test should check that GetService(typeof(IStorageHandler)) returns the same non-null instance on repeated calls, that the ISyritiaFdtContainer lookup is unchanged, and that other types still give null.